When PDF pages are converted to PNGs, each page is saved by handing the raw output path straight to the imaging library, so path handling can differ from the rest of the program's file writes. I want the page images written like every other file the program writes, reliably in PNG format, on every platform the program runs on.

Right now `ConvertPdfToImages` loads each rendered page with `Image.FromStream`, builds a name from the last segment of the target name plus a three-digit page number, and calls `image.Save` with only a path string. That path goes straight to the imaging library rather than through the framework's file API. Under a GDI+ reimplementation, the way such a path is resolved can probably differ from the program's other file writes. Also, with no format given, the output format depends on the image's own format rather than on the ".png" extension.

So I open the target with `File.Create` inside a `using` and call `Save` with the stream and `ImageFormat.Png`. Creating the file goes through the framework, the format is explicit, and the handle is closed even if `Save` throws. Errors should still propagate as before, probably into the existing error handling that sets `Corrupted`. Tests should check several things:
- A two-page PDF yields ksea_001.png and ksea_002.png.
- At quality 200, a 2 x 1 inch page comes out as 400 x 200 pixels.
- A non-PDF input sets `Corrupted`.
- A target such as "..\\..\\outside" is still refused, with nothing created outside the documents folder. Where that refusal happens still needs a look.